The level map is now kept alive and shown again when the player returns to it, instead of being rebuilt each time. Its level buttons only pick their locked or unlocked look once, when the map is first made. So a level unlocked during play, for example by passing the previous one, still looks locked on the map. Each button should show its level unlocked as soon as the unlock happens.

In Awake, MapScrollRectController builds one button per level. It sets each button's sprite a single time, from PrefsHelper.Instance.isLevelUnlocked(i). That was fine while every push of the map created a new copy. Now LayerManager keeps full layers in a dictionary and only hides them with SetActive(false), so Awake runs once per game. Passing a level unlocks the next one, but the map the player returns to still shows the old sprite. I could refresh every sprite in OnEnable. I would rather subscribe each button to PrefsHelper's per-level unlock listener, so the button changes at the moment of unlock, whether the map is visible or hidden, and the map needn't know when it is shown.

For each button I build one closure. It captures a copy of the loop index and the button, and it sets the sprite from isLevelUnlocked. I call it once right away with a null key to set the starting state, then register it. The closure ignores the string key it receives. PrefsHelper outlives the map, so a stale listener would touch a destroyed Image. I therefore keep the closures in a list and unregister them in OnDestroy, using the list index as the level id, which matches because they are added in order. The PrefsHelper listener methods still need a look to confirm they key by level index. A test should unlock a level while the map is hidden, show the map again, and check that the button uses the unlocked sprite.